After a JAN code is rejected for a bad check digit, the next code the clerk enters on that slip gets no check message, even for an unregistered item. Every entry should be checked on its own, so the clerk still sees the "未登録" warning.

fncCheckJAN_Tool takes blnCancel ByRef. It sets it to True on its failure paths, such as the "JANコードが正しくありません。" message and the check-digit failure. Nothing in the function ever sets it back to False. If the caller passes a flag that outlives one call, and that is probably a form-level variable, one failure leaves it True. The next entry is then probably treated as cancelled, so the unregistered-item lookup and its message never show. I clear blnCancel at the top of the function. I could reset the flag in each caller instead, but then every call site would have to remember it, while the function that owns the out-parameter can reset it in one place. A valid code now returns with blnCancel False, and the failure paths still set it True.

The test enters 4901234567017 and expects a message containing "チェックデジット". It then clears the active cell and focuses mrsMEISAI again, the way a clerk clicks back into the grid. Next it enters 4901234567061 and expects "未登録" in the message, which shows the second line was checked on its own.